In both the artifact sell window and the weapon sell window, the sell button has a "price" label. The wiring code collects it only into the window's sellButtonWidgets array. The window's own price label is never assigned, so it stays empty at runtime. As a result, the sell price probably never appears on the button, or code that writes the price to the window's label finds nothing there. Both windows need their price label connected to the sell button's "price" child, so the total sale value is shown to the player when selling.

Right now the setup code for SellArtifactWindow and SellWeaponWindow wires each window's "sellButton" to its receiver method: OnLetsSellArtifact for artifacts and OnWeaponSell for weapons. It then builds sellButtonWidgets from four children: the "bg" and "icon" sprites and the "price" and "label" labels. The "price" UILabel is found, but the only place it is stored is that array. Each window also has a priceLabel field. Nothing in this wiring sets it, so it stays null. I infer that the window class writes the computed price through priceLabel. That class is in another file, and I still need to check it to confirm the field exists and how it is used.

The fix is to assign the result of Child<UILabel>(…, "price", true) to priceLabel inline, inside the array initializer, for both windows. The same label object then sits in the array and in the field. Whatever code greys out or tints sellButtonWidgets keeps acting on the exact label that shows the price. I could look the label up a second time, or pull it back out of the array by index, but either way the label would be tied to a lookup or a position that could drift away from the array. The inline assignment keeps the order of the array, bg, icon, price, label, unchanged.

Each window is built in a different place: the artifact one near the artifact lists, the weapon one in the weapon window setup. I need to change both the same way. I'll also update the comments so they say the button's price label is the window's price label, and point the artifact comment at the weapon wiring as the pattern it follows. Nothing else in this file needs to change. The Child call is made with its last argument set to true, so it presumably insists the child exists; a missing "price" child would be reported during wiring and not slip through as a null later.

A test should build both windows through this setup and check three things for each. First, priceLabel is not null. Second, priceLabel is the same instance as sellButtonWidgets[2]. Third, it is a child of the "sellButton" transform. It should also check that setting a sell price updates the text of that label.